Many small getters in TDBXValue and related DBX classes copy their result into a local (`Result`, `result` or `a`) only to return it on the next line. The noise hides what each method returns. The wanted outcome is direct returns with behaviour unchanged, so these accessors are easier to read and review.

In TDBXValue, GetDbxContext copies Descriptor.GetContext() into a local before returning it. GetValueSize does the same with ValueType.Size, and the abstract-level CreateInstance-style factory assigns null to an object local first. Nothing reads or changes the local between the assignment and the return, so it adds nothing. The same shape repeats in the writable, cursor, int64/double/bcd value classes, the reader, the connection and the pool. I plan to return each expression directly and do nothing else. This keeps the change mechanical and safe to review across many files, instead of also reorganising logic at the same time.

Edge cases: order of evaluation and side effects must stay the same. Any refresh of Ordinal, and the cmu call on the Bcd copy, still happen before the return. Comments such as the one on the abstract factory stay in place. Existing tests of these getters should pass untouched. A quick check that GetValueSize still equals ValueType.Size and the base factory still yields null is enough.